When the external tags database cannot be reached, reading the tag list fails, even though a local copy of the tags is kept for exactly this situation. Tag lookups should fall back to that local cache so recognition and the web UI keep their tags during an outage. Separately, concurrent changes to the tag list should be serialised so revisions do not interleave.

Today the database helpers in this namespace run against a single configured database. The tags live in an external database reached through `GetTagDbConfig()`, and there is also a tag cache, `GetTagCacheConfig()`, which `RefreshTagsCache` keeps filled with the external tags. Nothing reads from that cache when the external database is down, so it goes unused.

I'll add a helper, `UseExternalOrCacheConnection`, next to the existing helpers. It dispatches through `LocalDispatcher` to the tags database first. If that throws a `DbException` or `InvalidOperationException`, it logs a warning and runs the same function on the cache. I'm catching only those two so that bugs inside the callback aren't hidden behind a silent fallback. One catch remains: a callback that fails partway on the external database runs again on the cache, so writes should stay on the external database.

I'll also add a `TriggerMutex` lock for tag-list revisions, and callers will need to take it. A test should check that an unreachable tag database yields the cached rows, and that an unrelated exception still propagates.